The summary page code that draws the classification bubbles is hard to read. It pulls counts out of tuple results as Item1 and Item2, which gives no hint which number is the total and which is the recognized count. A local variable is also misspelled "unkown". I want these names to say what they hold, with the rendered numbers exactly as they are today, so the next person can change this code without guessing.

Right now the bubble-drawing method awaits GetActiveClassificationData and GetArchiveClassificationData and reads positional elements. For active data, Item1 is the total and Item2 the recognized count. For archive data, Item1 is the total and Item2 the recognized count, but the code reads Item2 first, which makes it easy to swap them by mistake. I want to read them by name instead: activeCount and recognizedCount for active, archiveCount and recognizedCount for archive. For that, the two helpers' tuple return types must declare those element names in the same order as today. Otherwise the names would either not compile or map to the wrong values. I'll check both signatures as I change them. Keeping the tuples with named elements is a smaller, less risky step than adding a dedicated result type for two ints.

I'm also renaming unkownArchiveClassification to unknownArchiveClassification, both where it is computed and where the row4Col3Bubble string is drawn. The same cleanup covers vague names in neighbouring report code: brush2, wrt, dpiX, desktopPath (which actually holds MyDocuments), and workflowSteps2. A test should pin that the "Unknown\nLegacy Archive" bubble still shows total minus recognized, and that the active and archive figures are not swapped.